Lookups through the dictionary API wrapper fail unless the caller sets a timeout first. Left at its default, the request gets a zero-millisecond timeout and gives up at once. Also, search terms with spaces, ampersands or other reserved characters go into the query string unchanged, so they break or corrupt the request. A plain query should work out of the box and handle any term.

Right now the constructor sets only QueryType and ApiKey. Timeout is left at its default, which is TimeSpan.Zero. When the request is built, Timeout.TotalMilliseconds is cast to int and assigned to both webRequest.Timeout and ReadWriteTimeout, so an untouched instance asks for a zero-millisecond timeout. The existing comment even says so. Callers, including the test for unknown words and error replies, get around this by assigning a timeout by hand before querying. I will give the constructor a sensible default of four seconds and reword the comment to match. I prefer this to special-casing zero at request time, because a zero would then mean two different things. Callers can still override the value. Spans longer than int.MaxValue milliseconds still overflow in the cast, and the comment keeps that warning.

The second problem is that all three URL formats, for Dictionary, Synonyms and Thesaurus, insert i_Str raw. A term containing "&", "#", "=" or a space would break the query string or inject extra parameters. Wrapping the term in Uri.EscapeDataString fixes this in every branch. The key is left as it is. Once the default exists, that test should drop its manual Timeout assignment, so it proves a freshly built panel can query successfully. A test with a multi-word or ampersand term would also be worth adding.